Every transform's ToXElement (VSplit, HMerge, Pivot, Unpivot and the others) repeats the same few lines. Each builds its own element, asks its child for its list when the child is not the SqlProvider, appends its own element and returns the list. In VSplit, KeysWhere also hands back the key-column tuple through an out parameter that has nothing to do with building the condition. I want this cleaned up so that behaviour stays the same but the serialization-chain logic lives in one place. Callers should get the key tuple on its own, not as a side product of building a WHERE condition.

Right now each transform's ToXElement builds its own XElement and then starts a list. If Child is not a SqlProvider, it casts Child to Transform and takes that child's ToXElement list, then appends its own element and returns. That gives the chain innermost first. VSplit, HMerge, Pivot, Unpivot and at least one other transform each carry a copy of this. Some use `as` and some use a hard cast, so they only differ in style. One helper on the Transform base, taking the transform's own element and returning the chained list, removes the duplication and gives the ordering rule one place to be documented. I'll check every subclass so none keeps a stale copy.

In VSplit, KeysWhere builds an ARB condition: the key columns IN a subquery over left LEFT JOIN right, filtered by the conditions. It prefixes each condition column with "r." or "l." depending on IsSplit. It also fills an out string with "(" + the inputKeys joined by ", " + ")". Both Expand(Update) and Expand(Delete) need that tuple as the column the condition applies to, and Delete reuses it for the right-table NOT IN. Coupling it to the condition builder forces callers to declare an uninitialized local just to receive it. A read-only KeyTuple property is simpler. It depends only on inputKeys, so computing it separately changes nothing. I could instead have KeysWhere return a pair, but a property makes it clearer that the tuple has nothing to do with the conditions.

One edge case: the tuple and the subquery's SELECT list must list the keys in the same order. Both iterate inputKeys, so that still holds. The child-is-SqlProvider case must still yield a single-element list.

Tests should pin down two things. First, serialising a multi-transform chain gives elements innermost first with the outermost last, and a lone transform over the provider yields exactly its own element. Second, the Update and Delete commands VSplit produces use the same column tuple and condition text as before.